The jump-in mask breaks when it has nothing to follow. If it has no Target and there is no main player yet, it fails every frame. It then never moves or grows, so the intro transition is stuck. In that case the mask should stay where it last was and still play its grow animation. When a target does exist, it should keep following it as it does now.

Each frame the follow code first falls back to the main player's parent when Target is null. It then projects Target.position through MainCam's viewport into UICam's world space. It floors the resulting local position into t_pos and assigns it to mTrans.localPosition. When both Target and GamePlaySingletonData.MainPlayer are null, reading Target.position throws. That aborts the rest of the method, so the lerps that override position and scale once startBig is set never run. The mask neither moves nor grows.

I'll put only the projection and flooring inside a Target != null check. With no target, t_pos keeps its last value, which I believe matches how OnEnable treats it; I still need to confirm that. The assignment to mTrans.localPosition and the later lerps run unchanged either way. I'm not using an early return on a null Target, because that would also skip the lerps and the mask would still never grow. A test should clear Target and MainPlayer, then toggle the mask object off and on. After about a second it should assert that localScale.x has reached 1500.